The box plot view mishandles selections. A selection set through the view's Selection property is not drawn until something else forces a repaint. Once the view is scrolled so that it no longer starts at the first column, clicking on a visible column line does not pick the profile that passes through it. Both should work so that selection behaves the same whether it comes from code or from the mouse.

The main view paints from a cached bitmap, mainViewBuffer. The Selection setter rewrites the selection array but keeps that bitmap, so the highlight never reaches the screen. The other selection path already sets the buffer to null, but without disposing it. I'll have both places dispose the buffer and null it. While doing that I'll also dispose the Graphics objects created from bitmaps in the paint helpers, which are currently left open.

For clicks, GetSingleColumnIndex checks that the index lies between StartCol and EndColExclusive, but it computes the expected x from the absolute index. After scrolling, the visible line positions no longer match, so the expected x must be offset by StartCol. OnMouseClickMainView also returns as soon as a single column index is found, even when SelectSingleColumn finds no profile within 2 pixels. I'll make SelectSingleColumn return whether it selected anything, so that a miss falls through to the pair-column check.

The test should use two flat rows at 0 and 10 over three columns. It should check that no reddish pixels appear before a selection, that they appear after setting Selection, and that with StartCol at 1 a click at the y of value 10 on the last visible column line selects row 1.